In the wizard's step list, a step caption used on several pages shows up as several separate entries, one for each page. Pages that share a step caption should share one list entry, and that entry should be highlighted on each of those pages, so the list reads as real steps rather than as pages.

When the wizard page changes, SelectedPageChanged splits the page path on '|'. If there is a caption part, it asks ItemExistAndSelect whether the list already has an entry. Today that lookup gets e.Page.Name and compares it with each NavBarItem's Tag, which holds the page name. So every page gets its own entry, even when the caption in path[1] repeats. The fix is to match on the caption instead: pass path[1] and compare it with ret.Caption. I am renaming the parameter to title so it is clear that it is no longer a page name.

I keep the Tag as it is, because navBarItem1_LinkClicked still uses it to call SelectPage. That means a shared entry jumps to the page that created it, which is probably the first of the group. The comment there needs to say "caption" too. The comparison is an exact, case-sensitive string match. The group part still adds a new group when a step is first shown, and I leave that alone. A test should check four things: two pages with the same caption produce one entry, that entry is selected on both pages, revisiting adds nothing, and different captions still get separate entries.